When staff save an asset, the maintenance responsibility picked in the form is never sent to CRM, so the record stays without it. The chosen account should be saved to the asset's maintenance responsibility field in CRM, so the record shows who maintains the asset.

Right now the save routine builds a set of CRMReference objects (Manu, AssetOwner, Supplier and others). For each picker whose SelectedIndex is above 0, it looks up the account at SelectedIndex - 1 and adds a "Guid" CRMField. The pkr_MainResponse picker has no matching branch, so whatever the user picks there never reaches crmEntities.fields. I'll add a MainRes reference next to the others and follow the same pattern. MainRes gets the AccountID and RelatedEntityName "account", then goes into "rsabuild_maintenance_responsibility". The picker seems to be filled from ManufactureList, so I'll index into that payload. I should still check that the picker's items really come from that list in the same order, with the placeholder first.

The manufacturer branch has an else that writes a null field. I'm leaving that out for now, so index 0 simply doesn't send the field. A test should check that picking the account at picker index n sends payload[n-1].AccountID under the new field name, and that index 0 leaves the field out.